Three of the fee group operations in this class catch an exception, show it with OpenErrorBox, and go on. The first saves an existing fee group, the second creates a new one, and the third is a later operation on an existing one. Each of them opens a transaction on the fee group. If something throws after that point, the transaction is left open and is neither committed nor undone. This can leave the fee group half-changed or locked for the next operation. When any of these three methods fails, whatever work was started on the fee group should be undone before the error is reported.

In SaveFeeGroup and in the two other methods, the fee group is fetched inside the try block. SaveFeeGroup and the third method use CompList.GetByID(m_FeeGroup). The create path uses NewComponent("Welririx.CDR.Use.FeeGroup"). When the result is not null, the code calls BeginTransaction. The catch block only calls OpenErrorBox(e). Because FeeGroup is a local declared inside the try, the catch cannot reach it. So an exception thrown after BeginTransaction leaves the transaction open.

The fix is to declare FeeGroup as an IFeeGroup set to null at the top of each method, next to result. Inside the try I assign it instead of declaring it. In the catch, before OpenErrorBox, I call RollBackTransaction when FeeGroup is not null. I prefer this to a try/finally or a nested try around the transactional part. It keeps the existing structure and the result and error-box behaviour exactly as they are, and it only adds the undo step. The null check covers two cases: the exception can happen before the lookup or NewComponent call, and the lookup can return null.

There is one edge case I still need to check. An exception can be thrown after FeeGroup is assigned but before BeginTransaction. In the create path, something could also fail after the commit. In both cases RollBackTransaction runs with no transaction open, and I need to confirm how the fee group component handles that. If it throws, the exception would escape the catch and OpenErrorBox would never run. No other files need to change. A test should make a step after BeginTransaction throw and check two things: that RollBackTransaction is called, and that the error box still appears. Another test should make the lookup return null and check that nothing is rolled back.